A Category cannot be used to navigate to the product parameters it assigns to its products. Callers have to query ProductParameter by CategoryId themselves. Category should expose those parameters as a navigable collection, like its children and shop mappings, so code can walk from a category to its parameters directly.

Category is an entity class with an Id and virtual HashSet navigation properties for ChildCollection and IntegrationShopCategoryCollection. The constructor initialises both to empty sets. ProductParameter probably carries a CategoryId that points back to Category, but Category has no inverse navigation, so that relationship can only be reached from the parameter side. I add a virtual HashSet<ProductParameter> named ParameterCollection and initialise it in the constructor, following the existing pattern. That way a newly constructed Category never has a null collection, and lazy loading can still override the virtual property. A doc comment ties the collection to ProductParameter.CategoryId, because the relationship's foreign key is not obvious from the name.

I still need to check several things. The model or mapping configuration may need this inverse registered, especially if ProductParameter already has a navigation to Category, so that the ORM does not infer a second relationship. Any generated model files should stay consistent. A test should confirm that a new Category has an empty, non-null ParameterCollection, and that loading a category returns exactly the parameters whose CategoryId matches its Id.